The charge code still refers to the old `CA.Center.*` namespaces (`CA.Center.Comm`, `CA.Center.WSModel`). The shared center libraries now live under `ALROREN.Center.*`. These references need to point at the new namespaces so the project builds and stays consistent with the other `ALROREN` modules.

This file imports `CA.Center.Comm` and `CA.Center.WSModel`. The pre-submit check in the charge path also calls `CA.Center.Comm.DateUtil.IsEmpty(p.CalcEndTime)` by its full name. That check throws when the calculation end time does not match `calcTime`, compared to the second. The center assemblies now sit under `ALROREN.Center`, as do sibling files like the shopping bill DAO and the custom handlers. So every `CA.Center` reference here has to move. Both the using directives and the fully qualified `DateUtil` call need updating, or the file will not resolve the types.

I keep the fully qualified name on `DateUtil` and do not lean on the using. Other files alias `DateUtil` to `tordenia.os.Util.DateUtil`, so the name is probably ambiguous. An unqualified call could bind to the wrong class. Behaviour should not change. The check is worth testing: a mismatched `CalcEndTime` should still throw, and an empty one should still skip the check. Other projects may still have `CA.` references and need a look.